The rest tests build far more world than they use. Every test loads all of the program's levels, and each test level also gets sounds and particles its scripts never look for. This duplicates setup that other room tests already share. Each test should start from a clean host with only the common room contents plus the end screen's and a step's particles and sound.

Today the `RestTests` constructor calls `Host.Reset` and `Program.AddLevels` before every test. `Load` then registers a "Level" that runs `Program.Randoms` and adds three audio sources: task1, task4 and task5. It adds four particle systems, including newparend. Finally it calls `Host.LoadLevel` and `Host.Frames (1)` by hand. That is a private copy of what the `Open` helper from the statically imported `Rooms` probably already does: reset, add the room with what every room has, load it and step a frame. I need to check that against `Open` before relying on it. If it holds, the constructor and the manual load go away.

I'll keep only what these tests observe: task1 as an `AudioSource`, and subpar1, subpar2 and starpar1 as particle systems. I'm moving them to y 6 and 8, probably so they don't sit on whatever `Open` places near the origin; that also needs a look. The tests should still pin down which particle systems play, through `Plays`, after a rest. I should also confirm that nothing still needs task4, task5, newparend or the other program levels.